After the user opens the lot viewer or the settings window, the next folder check stops marking processed images as integrated in the comprovantes tbdImagens table. Reprocessing a lot has two more faults. The new lot gets an ID one higher than the lot counter, so IDs skip a number. The scanner serial validation settings are also lost when the configuration is saved. All of these should survive normal use. Integration status must keep reaching the comprovantes database, lot numbering must run 1, 2, …, and saved settings must not be silently reset.

Both `btnVisualizaLotes_Click` and `btnConfig_Click` reload `configuracoes` from config.json after their dialog closes. `isComprovantes` is normally worked out at startup from `checkTenantComprovantes(configuracoes.tabela)`. Probably it is not kept in the JSON, so after the reload it is false, and the next `VerificarPasta` run skips the update to tbdImagens. I could avoid reloading at all, but the dialogs change the file on purpose, so reloading is right. The fix is to recompute the flag after each reload. That means making both handlers async so they can await the tenant check.

In the reprocessing path, `configuracoes.lotes++` is followed by `novoLote.loteID = configuracoes.lotes + 1`. A second lot therefore gets ID 3 while the counter says 2. The ID should be the counter value after the increment. The same path also rebuilds a `Configuracoes` object field by field and assigns it back. That copy leaves out `validaSerialScanner` and `serialNumberScanner`, so saving it wipes the user's scanner settings. Copying those two fields fixes it. I should probably check what else the rebuild omits.

For the lot-viewer test, `Ambiente.Novo` needs an active ESL tenant, "transportesteste", so the tenant resolves as comprovantes. After clicking "btnVisualizaLotes", the test drops a PDF named after `Ambiente.ChaveNFe` into the input folder and calls `VerificarPastaTests.VerificarPasta(form)`. It then asserts exactly one tbdImagens row with that file's guid and `integrado = 1`. I pick the file as the single file of the last lot.

For the reprocessing test, I start from the saved config via `ConfiguracoesTests.Salva()`. I turn on serial validation with "SN-0001" before reprocessing. Afterwards the test should check that the lot IDs are exactly 1 and 2, not just that there are two lots. It should also check that the saved counter is 2 and that the serial settings are unchanged. The existing check for the "Ocorrência 1 registrada para" notes stays. The settings-window tests elsewhere need the same treatment: a run after closing it must still mark tbdImagens. Settings the window does not touch, such as ESL `alteraDataEntrega` and the WayOut connection, must come back unchanged.